The CodeComposer interop library should build cleanly. Right now the RTDX coclass declares it implements the two RTDX event interfaces without providing matching event members, which probably blocks compilation. RTDX methods such as EnableRtdx should stay callable through the coclass.

Right now rtdxClass, a ComImport coclass, lists IRtdx, rtdx, IRtdxExEvents_Event, IInternalRtdx and IRtdxEvents_Event as the interfaces it implements. Its body holds extern DispId methods like EnableRtdx. The two *_Event interfaces would need event add/remove members on the class, and those interfaces may not even be defined. So the class is probably what breaks the build. The ComSourceInterfaces attribute already names IRtdxExEvents and IRtdxEvents as source interfaces, and I keep it, so the coclass still advertises them.

I could write out both event interfaces, their delegates and extern event accessors, but that is a lot of surface and nothing needs it yet. Dropping the two event interfaces from the inheritance list is the smaller fix. The catch is that code subscribing to RTDX events through rtdxClass itself no longer compiles, and callers who need events must use another route. Sibling coclasses probably need the same check, and the new coclass-interface declarations must line up with these classes. A test should confirm the assembly compiles and that reflection on rtdxClass reports IRtdx, rtdx and IInternalRtdx, with DispIds unchanged.